The Spinel protocol code and the device classes that use it rely on bare magic numbers: the address byte index in packets, the universal address 0xfe/254, instruction 0x20, and error code 3. That makes the code hard to read and easy to get out of sync. Replace them with the named protocol constants so every file agrees on one meaning.

In the protocol class, log() decides whether to dump a packet by comparing logAddress with data[4], a bare index for the address byte. The ASCII fallback path maps the broadcast address to '%' through Address_Broadcast, but it checks the universal address against a literal 0xfe. That asymmetry hides the meaning. I will use AddressPosition for the index and Address_Universal for the comparison. The guard data.Length >= 5 stays as it is. It probably assumes AddressPosition is 4, and that needs a check so the bounds test still covers the index.

The same literals show up in the device classes. DeviceSpinel defaults Address to 254, SetOutputs passes 0x20, and the input and counter decoders set res = 3 when a reply is short or won't decode. These become SpinelProtocol.Address_Universal, INST_SET_OUTPUT and SpinelProtocol.ACK_INVALID_DATA, so behaviour should not change. A test should confirm that the constants keep those values, that log() still filters on the same byte, and that a universal address still maps to '$'.